The option loading and saving routines in ValnoDex carry leftover scaffolding: locals declared at the top and assigned later, a shared temporary string reused for every flag, and a boolean set only so it can be returned on the next line. This makes simple methods longer and harder to scan, and invites mistakes when someone adds a new option. I want `loadOption` and `saveOption` tidied so each value is built where it is used. Behaviour must stay exactly the same: same entries, same order, same file written, same return value for each mode.

Right now `loadOption` declares `result` and assigns it from `fileIO.loadFile("options.ini", split_str)` on a separate line. `saveOption` declares `result` and a scratch `str` up front. For each enabled flag it fills `str` with something like "-brightness " plus the value, or "-window", then adds `str` to an ArrayList. It turns the list into a string array. In mode 0 or 1 it stores the outcome of `saveFileIni` or `saveFileBat` in `isSaved` and returns that. None of these intermediates does anything: `str` is overwritten every time, and `isSaved` is never read except to be returned.

I'll declare `result` where it is first assigned in both methods. Each string expression goes straight into `result_arr.Add`, and each switch case returns the `fileIO` call directly. I'm keeping the ArrayList rather than moving to a generic `List<string>`. That change wouldn't be wrong, but it is more than a tidy-up and would need a check of what the project targets. The string contents, the order of the checks and the split separator all stay as they are. That matters because `loadOption` probably parses options.ini by token position, so the text and order written must not drift.

The one path to watch is the default branch. It used to fall through with `isSaved` false, and now it just breaks out of the switch. The rest of the method after the switch isn't part of this change, so I need to confirm it still returns false for an unknown mode. A test should save with a mix of flags enabled in mode 0, then compare the file lines and order with the current output. It should also check that mode 1 writes the same entries to the given batch file, and that an unsupported mode returns false without writing anything.